No test today checks how the controller behaves when no printer is attached. We want coverage showing that, with the simulated printer turned off, the controller reports itself Disconnected. It should also say no printer is attached, give an empty serial number and an unknown gender, and refuse a print job with the no-printer error instead of hanging or accepting it.

The existing controller tests run a ControllerProcess with a simulated printer attached. They check things like stopping on SIGTERM, but nothing covers the path where the hardware is missing. The other test suites that use the controller also assume a printer is present, so a regression in the disconnected path would go unnoticed. ControllerProcess takes a settings dictionary. Passing SimulatedPrinterAttached set to "false" is the natural way to start a controller with no printer, without building a separate fixture. The shared controller fixture is set up with a printer, so this test owns its own process inside a using block.

I will open a plain NetTcpBinding channel to the SoloStatus endpoint. After a short settle, I will assert that GetPrinterState gives Disconnected. I seed the state with Idle so a call that fails to overwrite it shows up. I also assert that IsPrinterAttached is false, PrinterSerialNumber is empty and PrinterGenderName matches UnknownGender. IBuild is duplex, so it needs a callback object. A trivial IBuildCallback with empty methods is enough. I give the build channel a 30-second operation timeout so a hung controller fails the test instead of stalling it. ExecuteCMB on a nonexistent file must return NoPrinter. That pins down that the printer check comes before any file validation. Both channels get aborted afterward so disposal isn't blocked.